The protected Dispose(bool) overloads across the managed wrapper classes name their parameter A_0. The name says nothing, and it shows up in IntelliSense, in generated docs and in every subclass that overrides the method. Anyone extending a wrapper has to guess that the flag means "called from Dispose rather than the finalizer." Please give this parameter the conventional, self-describing name everywhere, including these array wrappers, so the dispose pattern reads the same in every class. Disposal behavior, the empty bodies included, must not change.

In this file, several wrapper classes each declare a protected virtual Dispose(bool) with a parameter named A_0. The parameter carries a MarshalAs(UnmanagedType.U1) attribute, and each class also has a public Dispose(). The bodies are empty. One doc comment states this directly: owning_ is recorded, but no native memory is ever released. Nothing here reads A_0, so renaming it to disposing touches only the signatures. It still matters, because this is the name overriders and tooling see. Other wrappers branch on the flag with if (A_0) or if (@A_0), and in those files the condition has to be renamed together with the signature.

I considered keeping A_0 and adding XML docs to explain it. That leaves the opaque name in tooltips and override stubs, and it is less consistent than simply using the standard dispose-pattern name. A blanket rename across all the wrappers is mechanical and keeps every class identical. I will keep the MarshalAs attribute exactly as it is and leave the empty bodies empty. Whether these classes should actually free native memory is a separate question that this work does not settle.

The edge case is source compatibility. C# binds named arguments to the parameter name on the static type, so a call like Dispose(A_0: true) would stop compiling. Since the method is protected, any such call can only be in these classes or in derived classes, and I still need to search the project for them. Overrides that use their own parameter names keep compiling. Binary callers are unaffected because parameter names are not part of the signature. A reflection test should pin down that each Dispose(Boolean) overload's parameter is named "disposing" and still carries MarshalAs U1. A behavioral check should confirm that disposing these wrappers still does nothing, while the wrappers that branch still call their release paths for both true and false.